When the identity provider factory is asked to configure credentials for a user name it already has a provider for, it keeps the old provider even if the password has changed. A corrected or rotated password therefore never takes effect. The provider should be rebuilt whenever either the user name or the password differs.

Right now the credentials-setting method in B2CIdentityProviderFactory returns early whenever identityProvider?.UserName matches the incoming userName, and the comment says so explicitly. The provider is a NonInteractiveIdentityProvider built from user name and password, but only the user name is exposed for comparison. So a password change for the same user is silently ignored. Authentication then keeps using stale credentials until the user name changes or the factory is recreated.

I'll keep the password in a private field on the factory next to identityProvider. I'll set it every time a NonInteractiveIdentityProvider is created, both in the credentials method and in the configuration-driven path that uses configuration.UserPassword. The early return then requires both the user name and the stored password to match. I won't widen the provider's interface to expose a password, because only this factory needs the comparison. The configuration path also has to record the password, or the first call with the same credentials would needlessly rebuild the provider. The else branch, which probably creates an interactive provider, may leave a stale password in the field. That is harmless, because the user name check must also pass for the early return. Tests should check two things: the same user name with a different password produces a new provider instance, and identical credentials keep the same instance.